The `FindFileElementsBySearchClause` method has a parameter misspelled as `fileSearchCondtions`, and its XML doc comment repeats the typo. This shows up in IntelliSense, in generated docs, and for any caller using named arguments. Please correct the spelling to "Conditions" in both the signature and the doc comment. The method's behaviour and parameter order should stay exactly as they are.

`FindFileElementsBySearchClause` takes a `SearchCondition[]` named `fileSearchCondtions`. It passes it straight through to `m_resourceQueryFilterManager.GetResourceQueryFilter` along with `fileIds` and `folderIds` to build the resource query filter. The doc comment's `<param name>` carries the same misspelling. If I fixed only one of the two, the compiler would warn that the XML param tag matches no parameter, so I'm renaming the parameter, the doc tag and the single use inside the body together. Nothing else in the method changes: the bookmark handling, the filter caching and the order of the parameters all stay the same.

The rename doesn't affect positional callers. C# callers that use named arguments (`fileSearchCondtions:`) would break, though, so I still need to search the solution for that name before I call this done. I'm not renaming anything in `GetResourceQueryFilter`; its own parameter name is its own concern. No new test is needed beyond the existing build and search tests still passing. A clean compile with no XML-doc warning for this method confirms the tag and the parameter now match.